Several small helpers in the model and view code duplicate what the framework or other shared code already does. The time formatter, the folder and folder-name extraction, and the subtitle-index reset sit in the wrong places. The wanted outcome is one consistent duration format, simpler path handling, and subtitle-track logic kept in the view model where it belongs.

In this model file a private ToTimeString formats a playlist item's Duration as hh:mm:ss from one hour up and as mm:ss below that. A converter, Converters.TimeSpanConverter, probably already formats durations for display elsewhere. Keeping two formatters lets the playlist format drift from the rest of the UI, so I'll drop the local helper and build the playlist items' Duration with TimeSpanConverter.Get. The exact format it produces still needs a look, including how it handles spans of an hour or more, since the playlist will now follow it.

GetFolder calls Path.GetDirectoryName and, if that comes back null or empty, searches by hand for the last '\' or '/'. I'll reduce it to Path.GetDirectoryName(file) ?? "". When GetDirectoryName returns an empty string, the old hand search could still return a prefix, so callers of GetFolder need checking. The folder-name helper elsewhere becomes Path.GetFileName on a trimmed folder. The subtitle-index reset moves out of the view's PropertyChanged handler into the IsSubtitle2Checked and IsSubtitle3Checked setters. Tests should pin down the Duration format at exactly one hour and the index going to -1 when a checkbox is cleared.